The settings form no longer builds against the current genetics and mate-selection libraries. Their population and enum members have been renamed or replaced. These include the UDF count, the probability-assumption property and the edit-bin value for unknowns. The form needs to use the current members so that it compiles and keeps its behaviour: UDF column writes, unknowns-bin editing, and saving the parentage assumption to the project.

Right now the form reads members that no longer exist. It loops to m_Pop.nUDFs to match "UDF1", "UDF2", … against the table variable. It compares the edit-bin selection against EditBinType.UNK. It copies (int)m_Pop.prA into m_Project.GenPrA when saving. The population now keeps its UDF names in UDFvars, so its Count is the natural bound. Deriving the count from the list also avoids a separate counter drifting out of sync. The assumption is exposed as ActiveProbAssumption, and the unknowns bin is EditBinType.Unknowns. Sibling forms are being moved to the same names, so I follow them rather than adding compatibility shims.

The combo index is cast straight to EditBinType, and GenPrA is an int cast of the assumption. Both depend on the numeric order of the new enums matching the old one. I can't confirm that from here, so it still needs a look. A test should check three things. "UDF3" should still write UDF[2]. Choosing the unknowns bin should open the unknowns editor. GenPrA should round-trip through the settings combo unchanged.